The Production › Test Plan screen has no automated coverage for saving a plan. A user adds a new plan, gives it a name and picks tests in its grid rows. On saving, the plan should be stored with exactly those tests, and the PlanId box should show the id it was saved under. Saving the same plan a second time should keep that id and should not create another plan or duplicate its tests. We want a UI-level test that pins this behaviour down, so that later changes to the screen or its save path cannot quietly break it.

The test class already drives master screens by reflection. It signs in, opens a screen by caption and menu key, and then compares what the screen saved against the database. The loan case just above it is an example, checking the CompntID values written to t_loan_master. The Test Plan screen, TestPlanMasterFrm, has no test of this kind. Its editing happens inside an embedded user control, iReckUscTestPlan1. That control holds the PlanName and PlanId text boxes and a grid view, gridView1, whose rows get a TestId. Rows are added through the private handler addRowToolStripMenuItem_Click. The part I want to guard is the save round trip: the id is shown back in the PlanId box, and a repeat save keeps that id.

I seed two test definitions, '91' and '92', into t_test_defn with insert ignore, so reruns don't fail. I give the plan a name built from DateTime.Now.Ticks, so each run gets a fresh plan. For each test I invoke the add-row handler and focus the last row's TestId column. I then set the value through the active editor rather than with SetRowCellValue, so the grid's own edit path runs. Going through the toolbar's Save button would drag in prompts and focus handling, so I call the private SaveMaster directly, the same reflection style the other tests use. I call it twice and read PlanId after the first call.

The test should assert two things. First, PlanId is unchanged after the second save. If that save inserted a new plan, the box would probably show a new id. Second, t_TestPlan holds exactly '91' and '92' for that PlanId, ordered by TestId, which would catch duplicated or missing rows from the re-save. Settle() after AddNew and after each row add gives queued UI work time to finish before the next step.